Several methods in this field-definition class use a local variable called `num` for two unrelated things. One is a loop counter over the UI validation array. The other is a copy of `mnDataIndex` that is checked against the field array and then used to index it. The name says nothing about what the variable holds, so the bounds checks and error messages are harder to read and review than they should be. I want these locals named after what they mean, with no change in behaviour. Sibling field-definition classes and utilities should get the same clean-up.

In this class, `num` appears in three places. In the method that fills the property's validation list, it starts at 0, walks the items of `mUiValidationArray` in a do/while bounded by `count`, and adds only the items that are `BrxDataValidation` to `brxPropertyBase.ValidationArray`. In the two `setDataToDialog`-style paths, `num` is copied from `mnDataIndex`. It is compared with `brxQuantityData.FieldArray.Count`, printed in the "field that's not defined" message, and finally used to fetch the `BrxFieldData`. The same name carries two different meanings, so a reader has to trace each use back to its assignment to know which one is meant.

The fix is purely about naming. For the loop counter I'll use `i`, which is the ordinary name for a position walking a list and sits next to `count`. For the copied index I'll use a name that says it is the data index, so the `>=` check against the field count and the later indexing read clearly as one bounds-checked lookup. I considered dropping the local and using `mnDataIndex` directly, or turning the do/while into a `for` loop. Both would touch more than naming. Keeping the local also keeps a single read of the field for the comparison, the message and the indexing. So I'll leave the structure as it is and only rename.

Behaviour has to stay exactly the same. The comparison stays `>=` against `FieldArray.Count`. The formatted message keeps the same text and arguments, with only the variable reference renamed. The second path stays inside its `checked` block with the same `result = ResultStatus.kInvalidInput` outcome. The first path still returns `ResultStatus.kInvalidInput` directly. The exact-type test against `typeof(BrxFieldDataIntegerArray)` is not touched. In the loop, the skip of non-`BrxDataValidation` items and the exit on `i < count` behave as before. I also need to make sure no other local in these scopes already uses the new names. The rename must not shadow or collide with anything in the surrounding method.

Other files use `num` the same way, and I'll apply the same treatment there. The element-id-array and double definitions read `mnDataIndex` into a local before the field-count check. The properties and utility collections use `num` as the `size()` bound of a while loop, which becomes `count`. A combo-box property stores an `IndexOf` result, which becomes `index`. One converter assigns a `Convert.ToInt32` result to `num` only to copy it into `converted`, and can assign directly instead. In each case the comparisons, messages and return statuses should come through unchanged.

Since nothing observable should change, tests should confirm equivalence rather than new behaviour. For the validation copy, a validation array mixing `BrxDataValidation` with other item types should still produce only the `BrxDataValidation` entries, in order. An empty array should add nothing. For the data-index paths, an index equal to the field count must still be rejected with `kInvalidInput`, while an index one below it must still reach the type check. A field of the wrong exact type must still be refused. Existing tests around these methods, if any, should pass unmodified.